When the test helpers publish an update product, they still file it under an ordinary category looked up for the session. Update products belong in the fixed updates category that the backend seeds. Without that, tests of update versions, such as which update versions a break version lets through, are not exercising a realistic update product.

Publish builds the product element with CategoryGuid taken from Category(session) in every case. The update flag only reaches Version(version, update, null, platform), so an update product's version is marked as an update while the product itself sits in an ordinary category. The new rule test publishes with update set to true and then checks GetProductVersions offers. It probably depends on the product being a real update product, which likely means one in the seeded updates category.

I'll add the updates category GUID to Seed, next to ProductLine and the state GUIDs. I'll keep it as a constant rather than looking it up the way Category(session) does, because it is fixed seed data. Then Publish picks that GUID when update is true and keeps Category(session) otherwise, so non-update publishing stays the same. I still need to confirm that the GUID matches the seed script. A test should publish an update product and find that it lands in that category.